If the player walks into a room before the level generator has finished setting it up, the room is treated as entered anyway. Its enemies then never appear when the player comes back. Rooms should still fill with enemies on a later entry, as long as they were not set up on the first touch.

Right now OnCollect calls base.OnCollect() before any checks. Only after that does it test whether the room is not Cleared, has an EnemyCount of zero and has a SpawnObject. If the player touches the trigger before the generator has assigned SpawnObject, the base class marks the room as collected and nothing spawns. Judging by the old summary comment ("enemies spawn only on first collection"), a collected room probably never reaches OnCollect again. Later entries would then skip the spawn, and the room stays empty with its doors open.

I'll move base.OnCollect() inside the spawn condition, so the room counts as collected only when SpawnEnemy and CloseDoor actually run. Special rooms without a SpawnObject are then never marked collected. That should be harmless because they never spawn anything, and the map highlight happens in OnCollide on every entry anyway. I still need to check that nothing else depends on the collected flag being set for special or cleared rooms. A test should enter a room before SpawnObject is set, then set it and enter again, and expect enemies to spawn exactly once.